When a balance confirmation is signed and sent from the confirmations module, it should be archived in the e-archive, mailed with its PDF attached, and then appear in the archived list with a complete record. Today the archive step records the archived document but not the identifier of the archived file. A later resend relies on that file identifier to fetch the PDF from the archive, so it cannot work. The whole path from sending to the archived list needs to hold together and be covered by an end-to-end test against the example data.

After adding the document to the e-archive, the archiving code builds a PotwierdzeniaSaldDAL and calls PotwierdzenieSaldRekordZapisz with the record and the Guid returned by ZwrocIdDodanegoDokumentu. That stores the document id and nothing else, so PSA_ID_DOK_EARCH_ID_PLIKU probably stays at the empty Guid. The archived list then shows a row with no file to reach, and a resend has nothing to pull from the archive. I plan to write the file id right after that save. I'll use a small UPDATE on POTWIERDZENIE_SALD keyed by PSA_PSAID, taking the value from IdPliku(xml). Widening PotwierdzenieSaldRekordZapisz would mean checking its other callers first, which I haven't done, so I'd rather not touch it. If IdPliku returns null, I store Guid.Empty rather than failing. The column then stays empty, which is what it holds today.

The test opens FormModulPS and takes the current item of bsLista in ucModulPotwierdzenSald. With the example data that is ALFA's or DELTA's confirmation. Before sending, the test reads its EAN-13 from the database. It then calls PotwierdzenieSaldaPodpiszWyslij with false and asserts the confirmation has left the to-send list. Next it runs the filter in ucModulPSEArch and requires exactly one row with that id. That row must have Earchiwum set, a mail-sent date, and a non-empty file id, and its EAN must match the one read earlier.

For the mail, the test snapshots the maildir before the run. The path comes from OBREREN_SMTP_MAILDIR, with a fallback. Afterwards it picks the single new message that contains the EAN and checks that it carries an attachment with filename=PotwierdzenieSalda.pdf. Matching on the EAN keeps the check robust if other mail arrives at the same time. A finally block resets psa_id_dok_earch and psa_data_wyslania_mail to NULL and the file id to the empty Guid, so the confirmation is back in the to-send list for later runs.